In the headless host, anything the device reports between commands is lost, because each command's output starts from an empty buffer. A "tap" also returns before its effects have played out. I want each command's reply to include everything printed since the previous command, and "tap" to let the game run on before answering.

Right now Run clears the shared output buffer at the very start, then runs the command and returns output.ToString(). Anything appended to that buffer between two calls is wiped before the next reply is built, so it never reaches the caller. That probably includes device reports raised by the engine while it is not inside a command. The fix is to stop clearing at the start. Instead I take the text, clear the buffer, and then return it. Then each reply carries whatever accumulated since the last one, and nothing gets printed twice. Clearing after reading, rather than before, is the whole point: the buffer becomes a since-last-call log.

For "tap", the loop only steps four frames per tap. Effects that take longer probably haven't happened yet, and their output would land in the next command instead. Adding Engine.Run(1.5f) after the taps gives them time before "tapped n" is written.

A test should send a command after some engine-side output and check that the output appears exactly once. It should also check that tap results show up in the tap's own reply.